The serial port class in the WelreLor library is now called TORLERIOComPort instead of NFOComPort. The ComPortVM view model still uses the old name in its constructor and its comments, so it no longer builds against the library. It needs to compile again and refer to the class consistently.

ComPortVM has two constructors. The parameterless one builds the relay commands for changing COM settings, closing all and scanning for slaves. The other takes a WelreLor.NFOComPort, chains to the first, sets Status to UNIDENTIFIED and stores the port in nfoComPort. Because the type has been renamed in the library, that constructor's parameter type is now a dangling reference. Two comments, one about the constructor chaining and one in the Port getter about returning "N/A", also still name the old type. I am updating the type and the comments and leaving the behaviour alone.

I am not renaming the nfoComPort member. It is an override declared across several view models, so renaming it would spread the change a lot further. Other places need the same type update: the nfoComPort overrides, the casts on ComPortManager.FindPort, UpdatePanel's list parameter, the ComPortManager collections, and LogEventArgs in the log dialog. What matters as a check is that the whole solution builds with no remaining NFOComPort references. Port should still return "N/A" when nfoComPort is null.